On posted service invoice lines, the item, G/L account and resource details are looked up by the line's number alone, whatever the line's Type is. When the same number exists in more than one of those tables, a single line shows details from several of them at once, for example a resource line that also carries item and item vendor data. Each line should show only the master data its Type names, and the other lookups should stay empty, so that reports built on these lines stop mixing unrelated records.

Right now the Item, G/L Account and Resource tables each join from the Lines alias with a left outer join on the pair "No_", "No_" and nothing else. The line's Type plays no part. Any number that exists in two of those tables fills two aliases for the same line. ItemVendor hangs off Item and ResourceVendor hangs off Resource, so a wrong Item or Resource match also pulls in a wrong vendor.

The join metadata only pairs columns. I see no way to compare a column against a constant. So I give each joined table a Script that selects everything plus a literal [Join Type], then add the pair "Join Type", "Type" to its join fields so it matches the line's Type column. For service lines I use Item = 1, Resource = 2 and G/L Account = 4. That probably matches the service line Type option order, with 3 for Cost. The sales-side entities use different numbers because their Type options are ordered differently, so I must not copy their values. I still need to confirm that Script is applied as a derived table and that {Company} is substituted inside it. I also need to confirm that the first element of each pair names the joined table's column, as the Header join "No_", "Document No_" suggests.

A Cost line, or one with a blank Type, now matches none of these tables, and all three aliases plus both vendor aliases stay null. A test should pin down three things. First, a number present in both Item and Resource, on a line of Type Resource, fills only Resource and ResourceVendor. Second, the same number on an Item line fills only Item and ItemVendor. Third, a Cost line leaves them all empty.